Updating a project or activity through a freshly created DAO does not reliably change the stored record. Sometimes nothing is written, and when the file is not in ascending Id order a different record is overwritten. Projects also cannot be found or read back correctly when the delimiter is not a tab, such as "|", and a description containing the delimiter loses everything after it. Updates should replace exactly the record with the matching Id and leave file order alone, and any delimiter should round-trip cleanly.

Today `update` in both DAOs clones `projectCache` or `activityCache` directly. A DAO that has just been constructed has probably not loaded that cache yet, so the binary search finds nothing and the update silently does nothing. Even with a loaded cache, the index comes from the clone sorted by `IdAsc` and is then used on the unsorted cache. The two only line up when the file is already in ascending Id order, so a reordered file gets the wrong record replaced.

My fix is to build the sorted clone from `findAll()`, which loads the cache first. I still binary-search the sorted copy, then use `IndexOf` on the real cache to find where that same object sits. This keeps the existing sort-and-search shape, keeps the file's order, and means I avoid sorting the cache itself, which would reorder the file and change how the next key is chosen.

The delimiter problems come from two places. `findById` hard-codes `\t` in its search pattern. `mapLineTo…` calls `Regex.Split` with the raw delimiter, so "|" acts as alternation. I'll escape the delimiter in both places. I'll also cap the split at 7 fields for projects and 5 for activities, because the description is the last field and should keep the rest of the line. The description doc comment and the comment in `mapActivityToLine` need to be updated to match.

Tests should pin down four things. First, updating Id 1 through a fresh DAO on a reversed projects file replaces only the last line. Second, updating activity 2 through a fresh DAO replaces only the middle line. Third, `findById` works with the "|" delimiter. Fourth, `findAll` returns P1 and P2 with that delimiter.